The pending-payments letter report (RPT 1102) does not build, so overdue letters cannot be produced. It should compile again, keep offering the date-range and third-party-document filters, and still insist on a days-overdue value before it runs.

The constructor sets Filter from RPTFilterTypes.DataInicioFim and RPTFilterTypes.DocTerceiro. It sets FilterNecessary through QuabeLor.SIGE3.Reports.RPTBase.RPTFilterTypes.DiasEmAtraso, as if the enum were nested in RPTBase. The enum is declared directly in the QuabeLor.SIGE3.Reports namespace, so I am pointing the required filter at QuabeLor.SIGE3.Reports.RPTFilterTypes instead. DataInicioFim and DocTerceiro are not members of that enum yet. I am adding them there as aliases of Data_Limites and Clientes, the same way DiasAtraso and DataIntervalo already alias existing values. That keeps the report's wording and avoids inventing new filter kinds.

The unqualified Translator is probably ambiguous among the imported namespaces. A using alias to QuabeLor.Regional.Translator settles it in one place rather than qualifying every call. A test should check that the report builds, that the date-limit and client filters appear, and that it will not run without DiasEmAtraso.